The world presenter contract marks per-object shading and the detected lamp set as optional. Every consumer then has to guard against null even where a value always exists. The contract should guarantee both are present so callers can use them directly.

Today `IWorldPresenter` declares `Shading` as `ObjectShading?` and `Lamps` as `LampDetector.Lamps?`, and the doc summaries say each is null where nothing is wired or the level has no lamps. That nullability leaks to every reader: callers probably scatter `?.` and null checks, and the compiler warns wherever they don't. I want both properties to be non-nullable on the interface. I leave `Switchboard` nullable, because having no live-lamp control is a real state. The interface then no longer admits a missing value, so implementations have to supply one. For a level without lamps that probably means an empty lamp set rather than null, and for shading some default when none is wired.

The implementing presenters and their setters need a look, to make sure nothing assigns null. Call sites can drop their now-redundant null guards. The summaries still describe null cases, and I should reword them so they do not contradict the new types. A test should pin down that, right after construction, `Shading` and `Lamps` are non-null even for a level with no lamps, and that a lamp-less level gives an empty set.